The generated Udon extern wrappers name the value that comes back from il2cpp_runtime_invoke inconsistently. In this wrapper, both the Name getter and GetExternFunctionParameterCount call it intPtr. Sibling wrappers use intPtr too, and at least one uses intPtr2. These names describe the storage type rather than the role, so reading or comparing wrappers across modules is harder than it needs to be. The invoke result should carry the same meaningful name in every wrapper, so that the unchanged string conversion and Int32 unboxing read the same everywhere. Behaviour must not change at all.

In this wrapper there are two places that call il2cpp_runtime_invoke. The first is the Name getter. The second is GetExternFunctionParameterCount. Both resolve the method through il2cpp_object_get_virtual_method on the native object and invoke it. Both then call Il2CppException.RaiseExceptionIfNecessary. After that, the getter passes the pointer to Il2CppStringToManaged, and the count method unboxes it and reads it as an int. The local that holds the invoke result is called intPtr in both methods. Other wrappers use the same kind of name, and at least one uses intPtr2.

The problem is only naming. intPtr tells the reader the type, and the declaration already says IntPtr. The numbered form suggests there are several pointers to keep track of, which isn't the case. I want every wrapper to call this local result, because that is what it holds. Once that holds, a reader scanning many modules sees the same shape each time: invoke, check for an exception, then convert or unbox the result. I considered leaving the existing names and only adding comments, but the comments already explain the logic well. What actually gets in the way is the type-shaped local name.

The rename stays local to each method. Each method has just one declaration and one use of the variable, so nothing else in the body changes. The call arguments, the exception check that comes before the conversion, and the unboxing assumption all stay the same. That includes the existing note that a null return would be dereferenced. Nothing outside a method refers to these locals. I still need to check that no method in the files I touch already declares a local named result, because that would cause a compile clash. The sibling wrappers, including the PhysicMaterial, WheelFrictionCurve and LayoutRebuilder ones, need the same rename so the set stays uniform. The remaining files probably follow the same pattern, but I need to look at each one.

Because behaviour doesn't change, there's no new runtime case to test. The important check is that the solution still compiles. Any existing tests that exercise the Name getter and GetExternFunctionParameterCount should pass unchanged. A quick text search for leftover intPtr names around il2cpp_runtime_invoke calls would confirm the naming is consistent.